On the AI app's chat page, questions a signed-in user types to an AI chat bot go nowhere: the bot does not show up as a chat account of its own that the user can hold a conversation with. As a result, no answers come back into the conversation. The chat page should let a user talk to a bot and see its replies appear.

The registration code for the chat bot types currently only registers OzC_ChatBotAI_Chat with the type selectors for OzC_ChatBot, IOzAIApplication and IOzSMSApplication. A bot therefore has no OzPowerAccount and no OzPowerChat_ConversationHost. The chat page's view of a bot, and the conversation opened there, need a chat account that belongs to the bot and that hosts its conversations. Without one, a message typed to the bot has no participant to be addressed to. I am registering both powers for the OzC_ChatBot type with OzPowerRegistrationMode.Forced. That way every bot, present or future, gets them, and I do not have to attach them per instance. Although the host power's GetDependencies makes the account power present, I register both explicitly.

A bot is a connection of the local domain, and the account power probably creates no account for such a connection. So the conversation host's Start has to set the account up under the connection's ID. Local delivery in SendMessageToP2PNetwork also has to hand messages to participants on this station instead of the chat network. Participants need to exist in the participant manager too. A test should open OzGPC_ChatForC for a bot as a signed-in user and send two questions. It should then check that two non-empty replies arrive with FromConnection set to the bot.